Trees placed exactly on the far edge of the terrain (normalised x or z of 1.0) break the tree cell bucketing, so building the cells fails. Also, when play starts in the corner cell, the first cell's trees and models are probably never built. Both should work for any starting position and any tree placement.

Right now each tree's cell index is the normalised position times RES, truncated. A tree at x or z of exactly 1.0 gives an index of RES, one past the last cell. The dictionary only has cells up to RES - 1 (cell 31, per the comment in MagicTerrain), so indexing pTreeDictionary with that key fails. Clamping the truncated value with Mathf.Min to RES - 1 keeps edge trees in the last cell. Interior positions are unaffected, because truncation already lands them below RES. I'd rather clamp here than drop edge trees or add an extra row of cells. MagicTerrain has the same bucketing code and needs the same clamp.

Separately, pOldCell defaults to (0,0). The update loop probably rebuilds only when pCell differs from pOldCell, so a start in cell (0,0) would never trigger the first build. Starting pOldCell at (-1,-1), a cell that cannot exist, forces that first build. Tests should cover a tree at position 1.0 landing in cell 31, and a start in cell (0,0) producing its models.